Help > Contents (F1) only works when the program is installed under Program Files in a "Key of CSharp" folder. If it runs from anywhere else, such as a build folder or another drive, the help file is not found. F1 should open the help file that ships beside the running program.

HelpOnClick builds the path from Environment.SpecialFolder.ProgramFiles plus a fixed "Key of CSharp\Key of CSharp.chm" and passes it to Help.ShowHelp. That assumes a single install location. It breaks whenever the program runs from somewhere else, and it may also break where the ProgramFiles folder resolves differently, for example under Mono. The help file is probably deployed next to the executable, so Application.StartupPath is the natural base. I combine it with just "Key of CSharp.chm". I could have kept the ProgramFiles path and fallen back to StartupPath, but that would keep the wrong assumption alive and make two locations to reason about.

The build menu uses the same ProgramFiles pattern to find Spawner.exe for console programs, so it gets the same StartupPath change. I also update the class summary comment, which still says Program Files. To test, run from an arbitrary folder with the .chm beside the exe and confirm F1 opens it. It is worth checking what Help.ShowHelp does when the file is missing, since I add no existence check.